The disposable tracker interface requires every implementation to report how many disposables it holds, through a count that nothing really needs. Trim it back to tracking and disposing, so that implementing a tracker is simpler and the public surface carries no unused API.

Today IDisposableTracker declares a trackedCount property alongside track. DisposableTracker and the other list-backed tracker return list.Count, and NoOpDisposableTracker returns 0. Every tracker has to supply the count even though it has no part in tracking or disposal. The count looks like debugging or introspection API that outlived its use, so the property comes off the interface and out of all three implementations. Keeping it only on the concrete class would still leave a public member with no purpose, so I drop it everywhere. The subscribers count on IObservable and Observable gets the same treatment, as do some unused NonEmpty helpers.

Everything that reads trackedCount still needs a look. Tests or editor tooling that assert on tracked counts are the likeliest callers, and they must either go or check behaviour instead. No runtime behaviour of track or Dispose changes, so a test only needs to confirm that tracked items are still disposed and that the project compiles with no remaining references.